The servo-drive code in this class is hard to read and risky to change. It compares series codes, serial types and parameter change states against bare numbers such as 30, 31, 49, 0x31, 54 and 1, 2, 3, and it checks the language against a literal "zh-CHS". It is also full of noise: redundant casts, a copy of an array made for no reason, a value array that is built and never used, and status codes turned into enums by formatting them as strings and parsing them back. I want the intent to be readable from names, with exactly the same drive behaviour.

Today the class encodes device knowledge as bare numbers. Config-folder fallback checks Servoseries against 30 and 31 and SerialNo against 0x31. The DS5C/DS5L fallback uses 54, 59, 52, 57 and 49. Balance parameters are gated on series 51 or serial above 0x31. The serial-type reply is restricted to 49, 50 and 51, with 49 as the default. The run-time write guard and the read-only filter use change states 0 to 3. Elsewhere the same file already compares against DeviceInfo.ServoModel members, so the numbers and the names live side by side, and 0x31 and 49 look like different values even though they are equal.

I will replace each literal with the matching existing member: ServoModel.DS3, DS3E_L, DS5C, DS5C1, DS5L, DS5L1 and DS5B for series codes, SerialType.Normal, LowPressure and OneForNAxis for 49/50/51, AllParameter.ChangeState RP, None, RST and RPRST for 0, 1, 2 and 3, and Lang.N_ZH for the language check. The natural-frequency helper uses SerialType.DS3 for its exact-match checks and Normal for the "above" check. Before I commit, I must confirm every member holds the value it replaces. In particular, DS3 and Normal must both equal 0x31. If any one is off by one, a drive silently gets the wrong folder, frequency or writability. I am choosing existing enums over new local constants because the file already leans on DeviceInfo.ServoModel, and a second set of names would drift.

The rest is dead weight. I can drop the cast on ParameterInfo.NormalCount if it is already an int, the casts in the pulse-count sum, and the temporary decimal 100 in the peak-current scale. Decimal times an int literal is still decimal. I can also drop the (short) cast on servoSerial.SerialType, which needs a check that SerialNo accepts it as-is, and the `specialNum == 0 ? 0 : specialNum` ternary. The unused one-element value array in the single-parameter Write goes too, along with the temporary locals before returns. Array.ConvertAll(num, tmp => tmp) is an identity copy, so I can pass num straight through, as long as Write does not mutate the array it is handed. Inside the IsOpenFile branch, secondWriteParam is reassigned to a new empty list. I still need to confirm it is already empty at that point before I drop the reassignment, otherwise earlier entries would now survive.

The status and mode reads format a 3-bit value as a string and run it through Enum.Parse. A direct cast to ServoStatus or OperatingMode gives the same result for any defined code and never throws. An undefined code comes back as an unnamed enum value, the same way GetStat already does for SampleStat. The comment claiming Enum.Parse throws goes away with it. I still need to look at callers that compare the status against named members, to be sure an unnamed value is harmless there.

In the monitor helpers, int.Parse(val.ToString()) on a short is just a widening, so returning val keeps the signed wrap that GetOffset relies on. GetByteNum keeps its ushort cast, so counts up to 65535 stay positive. The helpers that hold values in temporary locals can return them directly.

Tests should pin behaviour, not style. Series 30 and 31 with serial 49 and no type name should pick DS3 and DS3E_L. Series 54, 59, 52 and 57 should pass the fallback only with serial 49. A serial reply of 52, or an exception, should become 49. Natural frequency should be 8000, 24000 and 36000 for the existing cases. Writes while running should be refused exactly for the same change states as before. Status code 0 through 7 should cast without throwing.